The code still carries redundant casts, mostly on results of Instantiate where the generic overload already returns GameObject. They add noise and draw analyzer warnings. This is a behaviour-neutral cleanup so the scripts read consistently and the warnings go away.

In PlayModes, the low-energy popup and the loading screen are both created with Instantiate(...) followed by "as GameObject". I expect GC.popup and LoadingObj are declared as GameObject, though that needs a quick check. If so, Unity's generic Instantiate<T> is inferred and already returns a GameObject, which makes the as-conversion a no-op. The same redundancy appears elsewhere as (GameObject)Instantiate(...) casts, and in GameController and GameAchievementComponents as a second (float) cast on the divisor. One float operand already forces float division.

I am removing the casts rather than switching to var, so the declared types stay explicit. The surrounding calls stay unchanged: setDialog, LoadScene("ModernArmySniper") and SetParent with false. Before dropping each cast I should confirm the field really is typed GameObject. A field typed Object would pick the non-generic overload, and then removing the cast would break compilation. There is nothing new to test beyond a clean build and a quick smoke run of the popup and loading flows.